The shared static accessor for game-wide services (visual randomness, network role, region content, local player, camera, sound system) carries the name ZALDETOR, which is unclear and tells a reader nothing. Spell, projectile and bagman code all reach through it, so the unclear name spreads across much of the project. Maintainers want that accessor to go by its new short name, CAS, everywhere, with no leftover references to the old one. Gameplay, networking and visuals must behave exactly as they do now. The point is readability and one consistent name.

This file is a laser-beam spell effect, and it reaches into the global accessor in several places. While the beam runs, it spawns small autumn-orb particles at v2BeamOrigin and aims them with Utility.RandomizeVector2Direction(ZALDETOR.RandomInVisual) scaled by 0.2f. On frame 1 it registers xAttackPhaseEnemy only when ZALDETOR.NetworkRole is not Client. In CreateLaserEndExplosion it loads the Solem laser impact texture through ZALDETOR.RegionContent and jitters fInnateTimeWarp using ZALDETOR.RandomInVisual. It also shakes the camera based on the local player's distance: strength 20 under 75 units, 15 under 125, and nothing beyond that.

The need is simply the rename. The accessor class is being called CAS from now on. Once that happens, every ZALDETOR reference here stops compiling, so each one has to point at the new name. Nothing about the logic is wrong, and I don't want to touch any of it.

I could leave these call sites alone and keep a thin forwarding class under the old name, or put a per-file using alias in place. I'm rejecting both. Either one leaves two names for the same object, and the goal is to get rid of the unclear one. A forwarding layer would also invite new code to keep using the old name. A plain textual replacement at each reference is the most honest option. It is mechanical and easy to review, because every edited line should differ only in that one identifier.

The edge cases are all about not drifting while I'm in here. The particle direction and the time-warp jitter must keep drawing from RandomInVisual, not from any gameplay-side random source, so visuals stay out of deterministic or networked state. The network guard must stay a "not Client" test, so that both server and host still decide damage. The shake thresholds keep their strict less-than comparisons at 75 and 125. The distance is computed twice in the if/else chain. That is a small inefficiency, and I'm deliberately leaving it for a separate change so this one stays a pure rename. The `iCounter % 1 == 0` condition is likewise odd but untouched.

Other files have to move together. The Cacute-style projectile trail and its death impact use RandomInVisual and RegionContent. Code in the Bagmen namespace uses SoundSystem, NetworkRole, and LocalPlayer's dsfArbitraryTemporaryValues for ArenaScaling. Every one of those needs the same substitution. The accessor class itself also has to carry the new name, and I still need to check that definition. I'll search the whole solution for the old identifier, including comments and any reflection or string lookups, so nothing is left half-renamed.

For verification, the first check is that the solution builds and that a search finds no remaining ZALDETOR. Beyond that, a test or a manual run should confirm that behaviour hasn't changed. For the laser, the hit phase should register on frame 1 for a server or host and never for a client. A local player standing within 75 units of the beam end should get shake 20, one between 75 and 125 should get 15, and one farther away should get none. The impact animation should still load and play from the same content path.